When a hero's sheep effect lands on a target, the effect's caster is recorded as the victim itself rather than the hero who cast it. This happens in both PVE and networked play. The caster should be credited correctly so that attacker-dependent logic works against the right hero.

In the coroutine, after waiting DelayTime, the code applies the sheep effect to `owner`. In PVE it calls `owner.sheeped(...)` directly. Otherwise it sends the "castSheeped" RPC through `owner.networkView`. In both paths the final argument, which is the attacker, is `owner` or `owner.networkView.viewID`. Here `owner` is the target being sheeped, so the effect believes the victim cast it on itself. Whatever `sheeped` does with that attacker, probably damage attribution or kill credit via `staAttackValue`, points at the wrong hero.

The fix is to pass `this` in the PVE call and `networkView.viewID` in the RPC. `owner` stays as the receiver in both, because that is still the hero being sheeped. I should confirm that the "castSheeped" handler resolves the view ID back to a Hero the same way as before. A test should check that the attacker the target records is the casting hero, in both PVE and networked modes.